The separator control has no setting for the color it is drawn in. Templates and callers that want to tint a separator cannot set its color on the control or bind to it. A color setting is wanted, so separators can match the surrounding theme or state.

SiCSeparator is a custom control with a static constructor. Today its public settings are dependency properties such as MaxGlowSpread, a double with a default of 0.0. Nothing on it carries a color. Any color its template uses is therefore fixed, or has to come from outside, and users of the control cannot change it per instance.

I'll add a UsedColor dependency property, typed as Color, with a CLR wrapper and a short doc comment, following the MaxGlowSpread pattern. This needs System.Windows.Media. I choose Color rather than Brush because the glow and shape drawing probably need a raw color value. The default is default(Color), which is transparent black. So a separator with nothing set may draw invisibly unless the template or a style supplies a value. That still needs checking against the generic template, which probably has to bind to UsedColor. A test should pin down that UsedColor round-trips through SetValue and GetValue and starts at default(Color).